This merge test builds its own Task Sheet view by cloning the active Gantt Chart view, renaming it and registering it. The sheet it checks is therefore not the real Task Sheet view that ships with the reopened project. The test should exercise the project's actual Task Sheet view, so the result reflects what users see.

Right now the test clones `current.ActiveViewData`, which is presumably the Gantt Chart. It renames the clone to the localized `kView_Task_Sheet` name, adds it to `current.Views` and calls `SetRel(current)`. Everything after that runs against this fabricated copy. It carries the Gantt's table, fields and settings under a Task Sheet name. A pass therefore says little about how the genuine Task Sheet view shows the merged task list. Adding a view under a name that may already exist is also questionable, depending on how `Views.Add` handles duplicates.

I'll look up the existing view with `current.Views[lang.ValueForKey("kView_Task_Sheet")]` and drop the clone, the rename, the add and the `SetRel` call. This probably relies on the reopened project already containing a Task Sheet view under that localized key, and on the indexer finding it. I still need to confirm both points. The rest of the test, including renaming B to B2, stays unchanged and now asserts against the real view.